The avatar code has some redundant expressions. `isMenu ? true : false` is passed where `isMenu` alone would do, and the DNA world matrix includes a translation by a zero vector. Simplify these so the code reads clearly, with rendering behaviour left exactly as it is.

There are two small redundancies. In the asynchronous completion path, the renderer is built as new AvatarRenderer(Description, isMenu ? true : false). That ternary just returns the bool it was given, so passing isMenu directly is equivalent. In the GameMode.DNA case of the world setup, the matrix is the Z rotation times a translation by World.Up, times a translation by position, times Matrix.CreateTranslation(new Vector3(0,0,0)). A zero translation is the identity matrix, so multiplying by it changes nothing. Dropping it leaves the same World and saves a matrix build and multiply on each pass.

I am not touching the surrounding logic. That covers the fallback for an invalid description, the other game mode cases, and the order of the remaining multiplications, because the order decides the result. Nothing here calls for new tests. Any existing rendering or placement checks for DNA mode and for menu avatars should still pass unchanged, since both edits keep the results identical.